Two public members of ChatLogic have misleading names. The last-sent private message field is misspelled as LasttTalkMsg. The character filter isEmojiCharacter returns true for characters chat text may hold, so its name suggests the opposite of what it does. Callers read it backwards. Both should have accurate, consistently cased names.

LasttTalkMsg holds the text of the last private line sent. It pairs with LastTalkTarget, and the doubled "t" is only a typo. isEmojiCharacter returns true for tab, line feed, carriage return and the ranges 0x20–0xD7FF and 0xE000–0xFFFD. Everything else returns false. So a true result means "allowed chat text", not "emoji". At the call site in WndPigeonSend.OnValidateInput this reads as "reject when not an emoji", which is confusing. I could flip the return value to match the name, but that would turn the check upside down in every caller. Renaming to IsChatTextCharacter in PascalCase keeps the logic exactly as it is, and the name then says what it does.

Both members are public, so every reference must change. That covers the private-channel branch in MsgTalk.SendMsg, the comment beside it, the OnValidateInput comment and call, and the ChatFriendsTests assertions. The tests should still check that a rejected send leaves LastTalkMsg untouched and that a successful private send records both the target and the message.